The plugin descriptor class stores its eight reflected method handles in private fields named _MethodObject1 through _MethodObject8. The public properties have meaningful names, MethodAdd, MethodInit, MethodCleanup and so on, but the numbered fields say nothing about which plugin entry point each holds. Anyone reading or extending the class has to look up each property to learn that, say, field 5 is the update check. The numbered fields should be renamed so each one plainly matches its property, with no change in behaviour. This is part of a wider readability cleanup across the project.

The class holds a plugin's instance in _ClassObject and eight MethodInfo fields for the plugin's entry points. Each field is reached only through a public property with a plain get and set. The properties are well named and documented ("MethodData for Plugin Init()" and similar), but the fields behind them are just _MethodObject1 to _MethodObject8. The only link between number and meaning is the order of the property blocks. That order is Add, Init, Load, Save, UpdateCheck, Options, ShowAboutBox, Cleanup.

The problem is readability, not behaviour. A numbered field invites mistakes: it is easy to wire a new accessor to the wrong slot, and a reviewer cannot tell at a glance whether MethodOptions really returns the Options handle. I will name each field after its property with an underscore prefix: _MethodAdd, _MethodInit, _MethodLoad, _MethodSave, _MethodUpdateCheck, _MethodOptions, _MethodShowAboutBox and _MethodCleanup. That follows the convention the class already uses for _ClassObject.

I could turn the properties into auto-properties and drop the fields entirely. That is a bigger change in form, though, and I would rather keep the explicit backing fields in the same style as the rest of the class. I also considered putting the handles in an array or dictionary keyed by method name. That would only hide the meaning further and would change how the properties behave. A straight rename keeps every public signature the same.

The public property names do not change, so outside callers should be unaffected. Because the fields are private, only this class can refer to them. Still, I need to check the rest of this file for any direct use of a _MethodObjectN field, perhaps in a constructor or an invoke helper, and update it too. The main risk is a mismatch during the rename: each getter and setter pair must point at the field with its own name, and the old numbering must map correctly, with 1 as Add, 5 as UpdateCheck and 8 as Cleanup. Other files are getting similar naming cleanups in the same pass, but none of them touches these fields.

No runtime behaviour changes, so a test only needs to pin down the round-trip. For each of the eight properties, assigning a distinct MethodInfo and reading it back must return that same instance. Setting one property must leave the other seven unchanged. That catches any crossed wiring between a property and the wrong renamed field. Beyond that, the project compiling cleanly confirms no stale reference to the old names remains.